The data-model utilities offer several differently named helpers that look up a node's nearest ancestor of a given type, such as method_1, FindAncestorWithClassType, GetParent, GetParentDataNodeMustExist and FindAncestor. Callers can't tell which to use. We want one clearly named ancestor lookup used consistently across views, forms, sorting and flow allocation.

In the pedestrian crossing view, when phase signals are hidden and exactly one data item is selected, the label logic walks up from the selected element's DataNode. It looks for an enclosing SignalPhase, and separately for an enclosing ResultantStage, using FindAncestorWithClassType. Other callers do the same job through method_1, GetParent, GetParentDataNodeMustExist or FindAncestor, and CheckDescendancy does the matching "is under" test. The name method_1 says nothing, and GetParentDataNodeMustExist suggests it throws, yet frmMainData compares its result with Nothing. I'm consolidating on FindAncestorByType (and IsDescendantOf), so every call site changes in the same step.

The main risk is behaviour drift. Before I point callers at the new helper, I need to check that the old variants all returned Nothing when no ancestor matched. The crossing view relies on that: it checks phase and stage for Nothing. Two other things still need a look: whether any variant matched the starting node itself, and how interface type arguments such as IFrameworkAnalysisSet resolve. A test should pin down Nothing when there's no match, the nearest match when types nest, and the behaviour when the start node already has the requested type.